When an AssetContainer's list holds the same named asset twice, asking for it by name throws instead of loading. Separately, an ExternalPrefab whose instance is read again before its asset-bundle load finishes starts a second load and ends up with duplicate children. A named asset should load once and produce one instance.

Two paths go wrong. In AssetContainer's name lookup, the loop over AssetBundleList keeps going after a match. A second entry with the same name then reaches AssetDic.Add with a key that is already present and throws. The fix is to stop at the first match, so that entry is both used and cached. In ExternalPrefab, when there is no direct prefab and AssetPathName is set, reading instance starts ResourceUtil.LoadAssetToReleaseList, and _instance stays null until the callback fires. Every read in that window starts another load, and each callback instantiates one more child.

I'll add a pending flag. It is set just before the load is requested and cleared at the top of the callback, and the AssetPathName branch is skipped while it is set. Clearing it before the null check on go means a failed load can still be tried again. Dropping the duplicate from the list would hide the problem rather than fix the lookup. I'm also correcting the PostExpensiveTask call so it uses 100 - loadPriority rather than a fixed 100; it currently ignores loadPriority.

The test puts the same entry into the private list twice via reflection and checks that the lookup returns non-null. It then reads external.instance twice while the load is pending, and both reads return null. After the engine runs, the asset is named widget_tab and the holder has exactly one child.